The engine tests drive the town and the battle by calling the game's methods straight: a building is selected by setting it as the chosen facility, and an orc is sent by asking the battle settlement for a unit. None of the player's real input path is exercised. That covers the world's input control, hitting a building under the pointer, dragging a building to a new room, and putting a unit or spell down where the player taps. Tests should be able to tap and drag on points in the world the way a player does. The test scene needs enough of the main scene for those gestures to land on buildings and rooms.

Today SceneObjects makes a "Main Camera" with only a Camera component. Nothing in the test scene reads the pointer, so a test has no way to reach the game's world input. The facility models are given only what Art supplies: no collider and no scale. A pointer ray would therefore hit nothing even if the input control were there. The town background prefabs are also bare. Once the camera moves with a drag, Town.MoveBackGround probably looks up their parallax layers, and they would be missing.

I'll make the scene hold what the main scene has. The camera gets GameInputControl, an orthographic size of 40, and a position of (25, 28, -500), so it sits over the town and in front of its buildings. Each facility model gets the scale of 10 the town gives it and a BoxCollider. The box spans the building's cells from its root: centre (Tile/2, 0.7, 0), size (Tile, 1.4, 1) in model space. After scaling, that should line up with the room middles the town tests aim at. I change the loaded prefab itself, so every instance carries the collider. That is only sound if this setup runs once; I still need to check that the surrounding block is guarded, or a second BoxCollider would be added. Each of the four background styles gets empty children named Background1_S, Background2_S, Background3_S and Sky1_S plus the style number.

I could call GameInputControl's handlers directly from tests, but that skips the part I want covered. Drag and Tap therefore go through the engine's pointer. PlayerLoop.SetPointer gets the screen point from Camera.main.WorldToScreenPoint, then a frame runs. Drag presses for ten frames, interpolating at i/9, so the last pressed frame is exactly at the target. It then releases at the target and runs one more frame. Ten frames is about a third of a second at the player's frame rate, long enough that the game sees a drag rather than a tap. A tap is Drag with equal ends: one pressed frame, then release at the same spot. With one frame, i/9 is 0, so there is no division trouble.

The edge cases are in the game's reading of the gesture. A short press must count as a tap and a long one as a drag. A drag that starts on a selected building should move it and not pan the camera. A building dropped onto an occupied room should go back at the next tap. World points must also stay on screen with this camera, including the home base left of the town at (-30, 10, 0). If some point falls outside the view, the camera position or size needs adjusting, not the tests.

Other tests move over to the gestures. The town tests select by tapping the building's centre and assert it became GameGui.ChoisedFacility. They drag a new gold storage from the first free room to the top floor. They drag the gold mine to a free room, then onto the hut's room, and tap elsewhere. The battle tests choose the orc or a trap remover as the Combat panel's icon does and place it with a tap. That needs a magic room with points in the login town.

The tests should pin these down. A tap selects exactly the tapped building. A dragged virtual building is confirmed at the dropped room, (3, 2). A move to a free room sticks, both in the building's location and in its object's x, while a drop on an occupied room reverts. A tap on the home base adds one monster of the chosen template. A trap remover aimed at the mine takes one of the four magic points.